The Square payment service builds payment links itself: it turns an order or a shopping cart into a Square payment-link request and returns a checkout URL. The plugin also has a separate request-building path for the same job, so link construction is duplicated and the copies can drift apart in totals, settings types and debug behaviour. The cart-based route even places a nopCommerce order as a side effect of preparing a request. I want the service to stop owning checkout-link creation, leaving one path for payment links. I also want a consistent way to make Square request keys and to label the plugin's log messages.

Right now the service has a public `CreateCheckoutUrlAsync`. It takes a `SquareCheckoutUrlRequest`, builds a Square client, and calls one of two private `PrepareCreatePaymentLinkRequestAsync` overloads. The order overload adds up subtotal, discount, payment fee, shipping, tax on shipping, tax, gift cards and reward points into line items and applied discounts. It then builds a `QuickPay`, a `Square.Models.Order` and `CheckoutOptions` with the callback URL, and fills in a `CreatePaymentLinkRequest` with a fresh GUID as the idempotency key. The cart overload resolves `IOrderProcessingService` through `EngineContext`, calls `PlaceOrderAsync` with a new order GUID, and passes the placed order on. `PrepareBuyerAddressAsync` maps a nop address to a Square address. The result is the link URL and the Square order id.

The problem is duplication. The plugin already has a `CreateRequestAsync` that builds a `CreatePaymentLinkRequest` from an order, a buyer email, an address and `SquarePaymentFlowSettings`. It uses `_showDebugInfo` for its logging, the same as here. Having two builders means two sets of rules for totals and currency. The copy in this service ignores `SupportMultiCurrency`, which the other builder checks. It also turns the total into cents by casting `orderTotal * 100` to int, which cuts off any fraction. The cart overload places an order just to build a request, and that is a hidden side effect I don't want to keep. So the link-building code comes out of this service entirely: `CreateCheckoutUrlAsync`, both `PrepareCreatePaymentLinkRequestAsync` overloads and `PrepareBuyerAddressAsync`.

I could instead keep `CreateCheckoutUrlAsync` and have it call the other builder. But that would keep two entry points for the same job, and the order-placing cart branch would still need a home. I'd rather have one clear owner of payment links.

Two small additions replace scattered patterns. The first is a private static `GenerateIdempotencyKey` that returns `Guid.NewGuid().ToString()`. It gives the remaining Square calls in this service, like capture and refund, probably, one place to get a key, and each call still gets a new one. The second is a `PLUGIN_NAME` constant, "Square Payment Flow:", used as a common prefix for log messages, so the plugin's entries are easy to find among nopCommerce's.

Other things need checking once the methods are gone. Every caller of `CreateCheckoutUrlAsync` has to move to the other request path, and any interface that declares it must drop it. `SquareCheckoutUrlRequest` may end up unused. `GetCallbackUrl`, `AddLineItemIfTotalIsGreaterThanZero`, `AddAppliedDiscountIfTotalIsGreaterThanZero`, `_countryService`, `_stateProvinceService`, `_giftCardService` and `_rewardPointService` may lose their only users, so each needs a look to see whether it stays or goes. Nothing that relied on the cart branch placing an order should break quietly. Whoever now creates the order before asking for a link has to do so explicitly. Some `using` directives may also become unneeded.

For tests, the build must succeed with no references left to the removed members. A checkout through the host storefront should still reach Square through the remaining request builder, with the correct total and the redirect URL. Two calls to `GenerateIdempotencyKey` should return different values. Log output should carry the plugin prefix.